When the pattern setup wizard builds an image resize step with a percentage rather than the square option, the resize is set up with a zero height. Percentage resizes should scale both dimensions by the chosen percentage, so the generated images keep their proportions and come out at the expected size.

In PatternSetupWizard, the square mode sets ResizeUnit to Pixels and uses the value as both width and height, which fits the image inside a box of that size. The percentage branch puts the value into Width but sets Height to 0. The comment says Height is 0 for percentages, so this is intended, and the ImageResizeAction is probably expected to read 0 as "follow the width". If the action instead treats Height literally, or scales each dimension on its own, a 0 height gives a broken or distorted result. Writing GetResizeValue into both Width and Height makes the intent explicit and does not rely on how 0 is handled. I also need to update the comment.

Other code may still treat Height 0 as the percentage default, so I should check how ImageResizeAction handles Percentage with both values set. A test should confirm that a percentage setup stores equal Width and Height, that the square path is unchanged, and that Quality stays 80.